The scaling code in CarouselItem's preview setup is hard to follow because its local vectors are called `under`, `over` and `any`. They say nothing about what they hold: the screen origin in world space, the sprite's pixel size in world units, and a fixed 7000-pixel target box. I want these renamed so the preview-fitting math reads clearly. The sizing behaviour must stay exactly as it is, so the carousel looks the same.

Today the method converts three screen points to world space: the zero point, the sprite's rect size, and a 7000×7000 point. It subtracts the first from the other two to turn them into world-space extents. `scaleItem` is the larger side of the sprite extent. The preview's local scale is then the box extent divided by `scaleItem` times the source's original scale and the preview's current local scale, on each axis. The comment already explains this, but `under`, `over` and `any` hide it. So I rename them to `origin`, `spriteSize` and `box` to match what each holds after the subtraction.

I considered a deeper cleanup, such as computing extents directly or dropping the reassignment of the same variable. I am keeping it to a pure rename. That way the arithmetic, the order of operations and the in-place reassignment of `spriteSize` and `box` stay as they are, and nothing about the float results or camera-dependent behaviour can shift. The even/odd frame sprite logic below is untouched.

Nearby renames in other scripts go the same direction. `SetCountableLabel`'s parameter becomes `itemsLeft`, the timer becomes `nextLevelTimer`, and the color AudioSource becomes `soundColor`. Their comments are reworded to match. These are parameter, private-field and local names, so callers need no change beyond what already compiles. A test should confirm the preview's resulting localScale is identical before and after for a sprite with non-square rect and non-unit original scale, and that the carousel still alternates frames by index parity.